The rule that ambience plays only when neither the user mute nor the ambience mute is on is written out separately wherever theme changes happen and again inside the audio manager. It should live in one place, so the theme jingle, the theme loop and unmuting can never disagree.

Today `TransitionToTheme` checks `!MutedByUser && !MutedAmbience` before playing the jingle. `ApplyTheme` repeats that check and then calls `PlayAmbientLoop(theme.AmbienceLoop)` itself. Meanwhile `AudioManager`'s private `RefreshAmbience` already does the same work for mute toggles, using `MutedByUser || MutedAmbience` and `CurrentTheme`. That is three copies of one condition, and two code paths that start the loop. I'll give `AudioManager` an `AmbienceAudible` property. The jingle check will use it. `RefreshAmbience` will use it too, and I'll make that method public so `ApplyTheme` calls it instead of playing the loop directly.

The catch is that `RefreshAmbience` reads `AmbientEffectsManager.CurrentTheme`, not the theme passed in. I need to confirm `ApplyTheme` has already stored the new theme before the call at its end. Otherwise the old loop would come back.

There is also one behaviour change. While muted, `ApplyTheme` used to leave the loop alone. Now it will call `PlayAmbientLoop(null)`, which should be harmless because the loop is probably already stopped.

Tests should check three cases. A transition while either mute is on plays no jingle and no loop. A transition with both mutes off plays the new theme's loop. A null `Jingle` is skipped.